The floor-plan drawing code that builds reference-text shapes for notes and attaches cross-floor connections to connection lines no longer compiles against the current shape-creator and domain-object types. It needs to build again, with notes and cross-floor links drawn exactly as before.

When an item has child notes and no reference shape yet, this code passes `childNotes.DrawingData` straight to `DrawingShapeCreator.CreateShapeForReferenceText`. That creator probably now takes a `SinglePointData` rather than the general drawing-data type. Further down, the code calls `graphicalItem.GetCrossFloorConnections()`, but the member probably resolves only through `IGraphicalDomainObject`, perhaps as an explicit interface member. Neither call resolves as written. I plan to cast at each call site instead of widening the creator's signature or changing how the domain object exposes the member, because those types are shared and other callers depend on them.

The `SinglePointData` cast assumes a note's drawing data is always single-point. If it is ever something else, the hard cast throws instead of silently yielding null, and I prefer that because the failure is visible. The same interface casts are needed for `ConnectionInfo` and `gdo` elsewhere, alongside the enum and feature-flag renames. A test should create a note's reference shape and confirm it is tied to its parent item. It should also confirm that a connection line picks up its item's cross-floor connections.